The local variables in ReadDataFromViewResources have names that do not match what they hold, which makes the method hard to read and easy to get wrong. The variable that holds the OAuth authority URL is called entraId. The one that holds the forced re-authentication interval is called entralIdMaxAge, which also has a typo. The challenge type is held in challtypeAsString. Each local should be named after the resource it reads and the property it fills. Behaviour, resource keys and the returned AuthenticatorOptionDataOnView must not change. This is purely a readability cleanup.

ReadDataFromViewResources reads a set of keys from window.Resources, normalises each value and fills an AuthenticatorOptionDataOnView. The logic is fine, but three local names are misleading. entraId actually holds Authenticator_OAuth_AuthorityUrl, which is a generic OAuth authority, not a specific identity provider's ID. entralIdMaxAge holds Authenticator_OAuth_ForceReauthenticationAfter and is misspelled. challtypeAsString is an abbreviation. A reader sees entraId assigned to OAuthAuthorityUrl and has to stop and wonder whether the value means something else.

The fix is to rename these locals so they line up with the target properties: challengeType, forceReauthenticationAfter and authorityUrl. The other locals already follow that pattern, so I'm matching it rather than inventing another scheme. I could drop the locals and put the expressions straight into the object initializer. But the current shape of one read per line followed by one assignment per line scans well, so I'm keeping it. Because these are method-local, nothing outside the method depends on them. Resource keys, the ?. chains, ToNullWhenEmptyOrWhiteSpace, TryConvertToTimeSpan, and the default of true for AddScopeForPrivmanActionAuth all stay exactly as they are.

In the same spirit, the ChallengeType parsing code elsewhere uses an out variable named _retVal in its integer fallback. I'm renaming it to number in both places where it appears. Its existing comment already notes that integers are cast without a range check. That behaviour stays untouched, because this cleanup is naming-only. No tests should need to change. Any existing test that loads these resource keys and checks the resulting option object should still pass, and that is the check worth running. I'll also search for other stale entra-style names in the authenticators that probably need the same treatment.